Under Mono, starting the program with standby enabled goes wrong. The window's Load event fires again each time its handle is recreated, for example when standby changes ShowInTaskbar. The startup work then repeats: the standby listener tries to open its socket a second time. Going into standby during Load can also hang. Startup work should run exactly once, and starting straight into standby should work reliably under Mono.

Today OnLoad creates and starts a ProjectCommunicator when EnableStandby is set. If myIsBeginningInStandbyMode is true, it calls StandBy(true) right away. It also queues a command-line project with BeginInvoke and sets myLoadEventHasFinished at the end. Under Mono, changing ShowInTaskbar recreates the handle, and that raises Load again. Every step then runs a second time: a second communicator tries to bind the same port, and the project is probably queued again. Hiding the window inside Load also hangs Load under Mono. The simplest guard is the flag that already exists. If myLoadEventHasFinished is already true, I return at the top of OnLoad.

For the hang, I defer standby until the window's own message loop goes idle, after Application.Run has shown it. Under Mono, Application.Idle also fires from other threads' loops, such as the splash screen's. So the handler ignores calls where InvokeRequired is true, then unsubscribes itself and calls StandBy(true) once. A test should call OnLoad twice on an uninitialized MainWindow with standby on and a free loopback port. It should check that myProjectCommunicator is non-null and is the same object after the second call. It also needs to dispose the communicators and restore the settings afterwards.